When someone picks a file with an unsupported extension, the app shows the wrong-file-type dialog but still reads the file and hands its path back. A rejected file should be ignored entirely. Separately, the logged-data CSV export should drop the "Current frequency" and "F-scan permittivity" columns and add R2 and RMSE after Alpha.

In the file-open path, filePath is checked with Path.GetExtension against SaveFileType.ExtConfig. On a mismatch, the MessageDialog with String_Wrong_File_Type is shown, but filePath keeps its value. The comment right there says the path is still returned and the file is still read. The simplest fix is to set filePath to string.Empty as soon as the extension is rejected. Code further down probably already guards on an empty or whitespace path, as the IsNullOrWhiteSpace check here does, but I still need to look at the rest of the method to be sure. I will also update the comment.

In the CSV header, the block starting with "Current frequency […]" (which picks "Hz" when isSensorLogging) and "F-scan permittivity […]" gives way to "fc", "Eps. Difference", "Alpha", "R2", "RMSE". I need to check that the row-writing code emits values in the same order and count. The existing export test's expected header line needs updating to match, and it should pin the exact header order ending in the step column and Status.